The login screen keeps the user's password in the app's general properties dictionary, next to the username, so it sits in ordinary persisted app data. The password should instead live in the device's keychain or keystore. It should still fill in on the login page when the app reopens, and it should be cleared whenever the user logs out or starts a new login.

Right now the page reads properties["USERNAME"] and properties["PASSWORD"] from Application.Current.Properties to prefill the fields. The login handler clears the properties and then writes both values back after validation. Logout sets logoutBool, calls Properties.Clear(), and then calls App.SetCompanyRegistration(). Xamarin.Essentials is already imported, so I'll use its SecureStorage for the password only and leave the username and UID in properties. The login handler is already async, so it can simply await SetAsync. The prefill code, though, reads the values synchronously inside a try block, and I don't want to make the page's load path async. So I'll start GetAsync("PASSWORD") and use ContinueWith. I'll only set password.Text when the task ran to completion and returned a non-null value, because a missing key gives null and a faulted read shouldn't throw into the UI. The assignment gets marshalled back through Device.BeginInvokeOnMainThread.

Properties.Clear() will no longer touch the password, so I need an explicit SecureStorage.Remove("PASSWORD") both in logout and where the login handler resets state. Other code in the project probably still reads properties["PASSWORD"], and that needs a look. Tests should check three things. After a successful login, properties has no PASSWORD key and SecureStorage returns the typed value. After logout it returns null. Reopening the page fills the password field on the main thread.